The entanglement field's growing and shrinking circles are not wired into the running game. The field does not advance with the game clock. A saved world does not bring its circles back. The terrain's sludge does not follow the field. Separately, a new world with a random seed can come out flat. The noise seems to be sampled at the seed plus the voxel's position held in a float, and a large seed swamps the position. New worlds should keep their relief, and the field should tick, save and restore with the rest of the world.

Today CoreController's Update only advances gameTime, and LoadWorld goes straight to the persistence prefab. Nothing steps the EntanglementField, and nothing registers it as a simulated object. StartingTerrainIsReady rebuilds shrines and fermions from their records but has no step for the field. So on a loaded world the field starts empty, and during play its circles never grow or shrink. I want Update to pass Time.deltaTime to EntanglementField.Instance().Update. I want LoadWorld to call AddToSimList with the field before anything else loads. In the loaded-world branch, before the shrines are created, the field should be restored through InitFromNorrozo from persistence.EntanglementNorrozo. Persistence now reads and writes an "entanglement" document and rejects a save that lacks it. That means EntanglementNorrozo should not be null whenever WorldWasLoaded is true. On a new world it is null, but that branch never reaches the call. Restoring before the shrines probably matters, since the Knowledge Tree shrine may feed the field. That ordering still needs a look. TerrainManager listens to the field and repaints sludge as circles change.

The seed problem comes from UnityEngine.Random.Range(0, int.MaxValue). The terrain adds the seed to the voxel's place in a float. A float holds only 24 bits of integer precision, so past that, neighbouring voxels land on the same sample and the ground goes flat. I could change the noise to use doubles, or split out an offset. Capping the random range at 1 << 20 is much smaller and leaves room for the position. Seeds chosen explicitly through newWorldSeed, or read from a save, pass through unchanged. I'll explain the reason in a comment.

Tests should check that a new world's noise has more than a couple of distinct column heights. They should check that a restart reproduces the same heights from the saved seed. They should also check that different seeds give different ground.